The reset-car-park-addresses confirmation, like many other confirmations that act on the user's yes or no, does not state which answer buttons it offers. These prompts should offer Yes and No explicitly, so that the user's decision comes back as a clear true or false.

In the module-match command, the reset of LLP car-park addresses asks for confirmation through `WorkSpace.DialogHelper.ShowDialogInfo` with only the localized question. The command continues only when the result is true, because `?? false` treats null as "no". The call does not say which choices the dialog shows. The same gap appears in many other places across the UI, both in `ShowDialogInfo` calls in the gateway Modbus, module manager and PDF code, and in `ShowDialogWarning` calls in the car-park and discovery code.

The fix is to pass `DialogChoices.YesNo` as the second argument here and at the other call sites. I use the fully qualified `FENTATIA.Model.WorkSpace.Dialog.DialogChoices` name, which is what the gateway Modbus and module manager files use. That avoids adding a using directive to this file. The `?? false` handling stays as it is. A test should check that the reset command shows a dialog with Yes and No choices, and that it runs `ProcessToken` only when the answer is Yes.